Daily tasks never appear. When the task module refreshes, including after a day boundary, it only accepts main tasks, so players never get their daily tasks. Daily tasks should be accepted like main tasks and offered again each new day, with progress tracked per day.

Right now the refresh loop that runs after ModuleTime is set to PlayerInfo.getServer_day_zero_Timestamp() calls CanAccept(taskId, false). As the comment says, with check_daily_cond false CanAccept rejects every daily task, so this pass only accepts main tasks. I want daily tasks accepted in the same loop. Passing true lets CanAccept evaluate the daily conditions, and the loop is already reached again after each day boundary. I still need to confirm that the day rollover clears daily entries out of FinishedTasks and activeTasks, or they stay filtered out.

Progress for TASKTYPE_DALIY reads StatisticsModule.GetAdditionalCounter with a key built as "task/{0}/{1}" when subkey is non-null, and "task/{0}" otherwise. Daily progress should be per task, so I'll always use "task/{0}" keyed by tid. I need to check that whatever increments these counters writes the same key. A test should cross a day boundary and assert that a daily task becomes active again and its counter reads from the unsuffixed key.